Two problems in the local database layer. First, project time-registration settings drop whether users may pick more than one activity: the value never gets stored, so the option is lost once settings are saved and read back. Second, editing an existing time registration never saves a changed duration, so the recorded minutes stay at their old value. Both need fixing so edited data persists correctly.

Saving a TimeRegSetting deletes the project's existing row and inserts a new one. The INSERT lists Mode, BlockChanges, BreakMode, MustAnswerBreak, TimeInterval, MustChooseActivity, MustWriteDescription and ProjectId, but has no column for whether multiple activities can be selected. I add a CanSelectMultipleActivities column and parameter to the INSERT. I also need to bind that parameter from the setting object. The schema probably needs the column added, or a migration for existing databases, and the read path in GetSetting has to parse it. Those still need a look. If it is stored as an integer flag, the read side has to treat 0/1 the same way the other boolean settings are handled.

The second bug is a typo in the TimeReg UPDATE: it says Minutes=Minutes, which assigns the column to itself. So any Minutes parameter the code binds is simply ignored. Changing it to Minutes=@Minutes fixes it, as long as a Minutes parameter really is added next to Start, Status and Pause. Tests should round-trip a setting with multiple-activity selection on and off. They should also update a registration's minutes and confirm the new value reads back.